The availability report for a date range mixes rows from different days because it sorts on availability alone, so one day's staff list is not grouped together. The skill search window also sorts the results itself rather than using the engine's order. Each day should be listed together, best availability first, and both views should agree.

The report code builds its master table by looping over table.Select(string.Empty, "OrderBy"). OrderBy holds the availability ranking, which the new test reads as frmSkillSearch.AvailabilityType: Allocated, Available, NotAvailable. Over a span of several days this puts all allocated staff from every date ahead of the available ones, so days are interleaved. Sorting on "Date, OrderBy" keeps each day together with its best-availability rows first. In RunSearch the form calls SkillAvailability for a single date and re-sorts with "OrderBy, Staff". I want it to walk table.Rows in the order the engine returns. I still need to confirm that SkillAvailability already orders by availability, and not only by staff name. Otherwise dropping the form's sort changes what users see. I am updating the summary comment to say the list follows the data's order.

The test should pin down the OrderBy value for specific staff and days: one allocated, one available, and the same person off on the next day. It should also check that a two-day AvailabilityReport comes out at two pages. The fixture also needs an Admin login before the report options are set.